The match tests only check that each connected client gets a hero at its team's spawn point. Most of the match lifecycle has no coverage: when gameplay actually starts, late joins and disconnects, which hero gets input and the camera, the session clock, the ways a match can end, the pause menu, and rematch voting. Regressions in any of these would go unnoticed until someone plays a networked session. The wanted outcome is a set of scene-level tests that pin down the expected behaviour of a full match, from start to game over and rematch, for both single-player and multiplayer sessions.

Right now `MatchTests` has one fact. It calls `MatchFixture.StartMatch(clients: 2)` and asserts that `AllPlayersRegistered` is set. It checks that the heroes belong to clients 0 and 1 on `Player1`/`Player2`, and that the second hero sits at its team's respawn point. That proves spawning works, and nothing more. The rest of the match flow is untested, which is the gap I want to close from this file alone, using the `MatchFixture`, `Engine` and `NetworkManager` test helpers the project already provides.

I start with the start gate, since every later test depends on it. I'll write a theory with one client and with three. I'll host and load Mornfall, then assert that `GameplayStarted` is already true only in the single-player case. Then I'll report the clients ready and check that gameplay has started, `IsSinglePlayer` matches, the session timer runs, and it is day 1. Running until registration should leave `AllPlayersRegistered` true. A theory here beats two near-duplicate facts.

I'll fold the existing spawn test into a broader one instead of keeping it separate. After a two-client match I connect a third client, step a few frames, and re-read the heroes. Then I check owners 0, 1 and 2, the three teams, the third hero's respawn position, and that every hero has a visual. The edge case worth covering is disconnect. After `DisconnectClient(1)` and one step, the `Player2` slot should be empty and that hero destroyed. I'll use Unity's overloaded `==` null check, not a plain reference check.

Ownership needs its own test. Only the local hero should have `KinematicPlayer`, the motor, `PlayerInteract` and `PlayerSquadCommander` enabled. The Cinemachine camera should follow it, and its `OwnerNetworkAnimator` should point at the view module's animator. For the clock, 3050 frames probably works out to just over 60 seconds at the fixed step, so I'll assert ranges, not exact values. I'll check for one minute event and 60–62 second ticks. Then I'll check that stopping freezes elapsed time and that a restart begins near zero. These are static events, so I'll unsubscribe in a `finally` to keep other tests clean.

The endings get a theory over an enum: keep destroyed, all heroes dead, and torch in demo mode. For the keep, I spawn a mob flagged as `keyBuilding` and kill it. For heroes, I assert that nothing is shown after the first death and defeat follows the second. For the demo, I set `isDemoMode`, fire `OnFinalBossDefeated`, and interact with the `Svetoch`. Every ending should set `GameOverExecuted`, freeze time, stop the timer, and open the game over screen with the Victory panel matching the outcome. Map-cleared should fire only on victory. The escape menu test covers single-player only. Escape opens the menu, zeroes the time scale and pauses the timer. Settings opens its panel. Escape again closes the menu and restores both. `ToMainMenu` lands in `Scenes.Lobby` with the network stopped.

Last is the rematch. After both heroes die, one button click should show "1/2". A simulated `VoteRematchServerRpc` from client 1 should show "Starting…". A few frames later the time scale should be back to 1 and `GameFlowManager.I` should be a new instance. After the ready and registration steps, the test checks that game over is cleared and two living heroes exist. Every test except the ownership and clock tests ends by asserting that `Engine.Exceptions` is empty, so any exceptions thrown along the way fail the test.